When several objects share a name and are loaded through LoadLightmapByRepeatObject, only the first object with each name supplies lightmaps. If that object has nothing saved, the name gets no lightmaps. The same-named object that did save its lightmaps is then ignored. Every object with that name should use the lightmaps of the one that saved them.

Right now the loader builds keyNames by taking the first object it meets for each name. It does not check whether that object carries a LightmapSave component. Later, every itemLoader, duplicates included, calls ShowLightmap with keyNameIndexs for its name. So whichever object happens to come first in the list decides the entries for the whole name. A bare object listed ahead of the baked one wins, and nothing useful gets loaded for that name.

The smallest fix is to register a name only when the object has a LightmapSave. I keep the first-wins rule among the objects that do have one. I also update both comments so they say this. I still need to check how the later lookup into keyNameIndexs behaves when a name's only object has no LightmapSave. That name would then have no entry.

A test should put a bare "rock" before a baked "rock" that has 2 lightmaps at index 1. It should assert that exactly those 2 lightmaps load and that the saved object's renderer ends up on index 1.